The editor's step and component view model no longer builds against the current core and data-model API. The core's creation methods for steps and components now return their results through out parameters. The system text codes have been renamed, and the old error-title code no longer exists. Bring the view model in line so it compiles, and so that when creating a step or component fails, the error dialog shows a consistent, translated title.

When the user creates a step by name, this view model declares locals for the step, the StepInScreen and the ErrorEditor. It then calls _editorCore.CreateStepByName and passes those locals by ref. Creating a component through CreateComponentByName works the same way with componentPlace and ee. On failure, both paths look up a caption using SystemTextCode.Dlg_Error_TITLE and a message using ee.Code, then call ShowError. The core signatures have probably moved to out parameters, which other view models already use for CreateScreenByName and CreateEditApplicationByName. If so, ref arguments no longer compile. The error-title text code is also being unified: other dialogs are switching from msgError and Error to DlgBoxErrorTitle. I am switching both calls to out and both captions to DlgBoxErrorTitle, so every creation failure uses the same title key.

The step locals are still initialized to null. That is harmless with out, and I will leave it. Because ee is out, it is always assigned, so reading ee.Code after a false result only depends on the core setting ee whenever it returns false. That should be checked in the core. The text provider also needs a real entry for DlgBoxErrorTitle. Otherwise the dialog falls back to whatever GetText returns for unknown codes. A test should force a creation failure and check that ShowError receives the text for DlgBoxErrorTitle along with the translated ee.Code.